The debug spin simulation fails when the scene has exactly one spin, skip or stop button. The lookup leaves the field null in that case, and StartSimulation then throws. The simulator should pick up a button whenever at least one exists, including the usual single-button scene.

When spinButton, skipButton or stopButton is not already assigned, the code calls Resources.FindObjectsOfTypeAll for the matching type and takes allButtons[0]. It only does this when allButtons.Length > 1, though. That means one instance, the normal setup, is ignored and the field stays null. The comment above it even says a single instance stays null and StartSimulation throws on it. The condition is off by one: it should mean "any found," not "more than one found."

I'll change all three checks to Length > 0 and update the comment to say the first button found is used. An empty array still leaves the field null, so the no-button case behaves as it does now. FindObjectsOfTypeAll also returns inactive objects and assets, so index 0 could be a prefab asset instead of a scene instance. I'm not changing that here, but it probably deserves a look. A test should cover one button present (field gets assigned), several present (first one taken), and none present (field stays null).